When a revive action is performed without a character target set on the action context, the fallen unit lying on the aimed tile is not brought back, even though the aim preview shows that it will be. The revive should act on whoever lies on the targeted tile, so that what the player is shown in the preview matches what actually happens when the action runs.

The revive effect probably reads the unit to bring back from the context's characterTarget alone. That field is not always filled: a dead unit may not be resolved as the tile's character, since the test expects the revived ally to be back in Map.Entities afterwards. When characterTarget is null, the effect then does nothing. The preview, which goes through Aim, evidently resolves the body on the tile by another route, so the two disagree. Rather than requiring every caller to fill characterTarget, I want the effect to fall back to the unit lying on the target node when no character target is given. It should use the same lookup the preview relies on, so they cannot drift apart. Other effects (fx, flare) have a similar "nothing set on the tile" path and probably need the same care.

For the test, I extend the existing revive case. A second fallen unit, Ben, lies at (0, 2), and Marco gets two actions so he can act twice in the turn. After the first revive, I aim the same action at Ben's tile, clear characterTarget, and run PerformSpecialAction. Ben must end up alive.